The CommunicationAction binding between the data-object MIDI command and the entity model no longer builds. The entity-side MIDI command State enum now uses shorter member names, so the references to its NoteOn and NoteOff values fail to compile. The mapping should work again in both directions. A NoteOff command should still store the "off" state on the entity. Any other command should store the "on" state. Reading back should turn the "off" state into NoteOff and anything else into NoteOn, so saved MIDI actions keep their meaning.

Right now the Command binding in CommunicationAction writes to the entity through EnsureMidiData(entityFactory, r)?.State.Set. It picks IMidiCommand.Types.State.NoteOff when l.Command is MIDICommand.NoteOff and NoteOn otherwise. In the other direction it reads MidiData(r) and, if that is non-null, calls SetValue on _command with NoteOff when State.Value equals State.NoteOff and NoteOn otherwise. The entity enum has been renamed across the board, and the other renames follow the same pattern: ClearTargetLayer AllLayers became All, ContentDestination Normal became Global. For the MIDI state, the values appear to be plain Off and On now, so both references no longer resolve.

The fix is a rename of the two entity enum members in both lambdas. I want to keep the same asymmetry as before. Writing treats anything that is not NoteOff as On. Reading treats anything that is not Off as NoteOn. I could add a switch with an explicit default, but that would change behaviour for any other state values, and this change should be a pure rename. The null-conditional on EnsureMidiData and the null check on MidiData stay as they are. So does the OnCommandChanged callback with isReversible: false.

It is worth checking that Off and On really mean the same as the old NoteOff and NoteOn, not just that they share a position in the enum. Other places that reference IMidiCommand.Types.State probably need the same rename. A round-trip test should pin this down. Setting Command to NoteOff should store State.Off, and setting it to NoteOn should store State.On. Reading an entity back should give NoteOff for Off and NoteOn for On.